The play-mode test suites each keep their own private copies of the same helpers: starting combat, placing a hand card on a cell, stepping until a condition holds, and reading UI text or visibility. AllyTests, DetailTests and CombatTests all have their own versions, and they disagree on timing, on seeding and on how cards are picked. That makes the tests hard to read side by side and easy to let drift apart. The shared TestGame helper should offer one configurable way to do each of these, so every suite uses the same behaviour with only its timings and seed varied.

TestGame.StartCombat today enters the game, seeds Random with 1 right away, steps 2 seconds, clicks StartButton, steps 2.5 seconds and asserts that the game has started. The other suites don't fit that shape. DetailTests waits 3 seconds before seeding, seeds with a caller-chosen value (3 by default, 2 for the AllyAttack case), waits 3 seconds after the click and returns the board's BuffCard. CombatTests waits 4 seconds, seeds with 1, clicks, and doesn't wait afterwards at all. So one fixed sequence can't serve everyone. I'll make the seed and three step durations into parameters: a wait before seeding, a wait after seeding and before the click, and a wait after the click. The defaults must keep the current order. InitState(1) then Step(2) then Step(2.5) becomes Step(0), seed, Step(2), click, Step(2.5), which should behave the same, assuming Step(0) is a no-op. That needs a check. DetailTests will then fetch the BuffCard itself rather than get it back from StartCombat.

Stepping until a condition holds is duplicated as well. AllyTests steps frame by frame and asserts "timed out" only at the end. CombatTests steps in 0.1 second increments and asserts inside the loop. I'll keep the AllyTests shape and add an optional step size so CombatTests can pass 0.1. The bound check differs a little in form: the old CombatTests loop checked the condition and then failed once t reached the limit, while the shared one stops at the limit and makes one final check. That comes to the same check, so it is fine.

Place also diverges. AllyTests picks the hand card by id through CardHandPopup.SelectedCard, while DetailTests clicks a path by display name and then waits 6 seconds. I'll standardise on lookup by id and add an optional walk duration that defaults to 0, so AllyTests behaves as it does now and DetailTests passes "JG_A1" with 6. HandCard, Text (using TMP_Text so it covers both TextMeshProUGUI and other TMP text) and Shows move across too. That means pulling Characters.Common, Core.UI, Items.Cards, TMPro, UI and UI.Popups into TestGame and removing the usings the suites no longer need.

The existing tests are the check here. J9, J10 and J12 to J14, plus the AllyTests cases, should pass unchanged with their explicit timings. In particular, J14's seed 2 should still produce BuffCard_AllyAttack under the new seeding order, because the 3-second wait before the seed is kept.